In the Reports tab, the orders report fails when the contact grid's only selected row is a group header row. It happens when you switch to all contacts and pick the ungrouped orders report. It should run normally and list every contact's orders for the chosen period. The per-contact report for a single selected contact and month must keep working: one group heading with the contact's name, that contact's orders for the month, and the correct total. The grid's selection can be this odd state, so the report shouldn't break on it.

The criteria text for the report is built from the grid's selection. The code takes the list of selected values that RetReqListeValIGrid returns and drops its first character with Mid(value, 2, Len(value) - 1). When some rows are selected, that length runs exactly to the end of the string, so cutting it does nothing useful. When the list comes back empty, the length becomes -1, and Mid throws on a negative length. That empty case probably comes up when only an AutoGroupRow is selected, because a group row carries no contact value. The code then throws before it reaches the existing fallback that sets sReqItem to the "999999" filter and the "Aucun" text.

The smallest fix is to call Mid with only the start position, Mid(value, 2). That returns the rest of the string, an empty string for empty input, and the same text as before for any non-empty list. I prefer this over adding a length check in front of the call. The branch already handles an empty sReqItem just after this line, so a new guard would only duplicate that logic. Because the output for non-empty selections is identical, the criteria labels on existing reports stay the same.

I still need to check two things. First, that the "all contacts" path actually ignores the grid selection and doesn't end up on the 999999 filter in this state. Second, whether other callers use the same Mid-with-length pattern on RetReqListeValIGrid and need the same change. I'd look for them rather than assume.

The regression test should drive the real form. I'll insert two contacts and four orders: three for the first contact (two in April 2013 and one on 1 May), and one April order for the second contact. After selecting the first contact, choosing "selected", period by month, year "2013", month "04", and the orders report at ListBox1 index 4, I expect one group label "AVRIL, Anne", order numbers A-2 then A-1, and a total of 20 in currency format. This pins down the month boundary on both ends: 30 April is included and 1 May is excluded.

Next, the test deselects everything, selects only the first AutoGroupRow in iGridCON, switches to all contacts, and picks index 5. I expect no group label, A-2|B-1|A-1, and a total of 23. To make the assertions readable, I'll gather the text of named controls from PrintingSystem.Pages. A Finally block restores the tab, the list selection and the period radio, deletes the rows it inserted, and refreshes the grid, so later tests don't inherit this state.